Saving the DV upgrade report can fail or come out incomplete because the temp report is still held open while it is copied. Closing the wizard also leaves the temp file, thread pool and application-exit subscription behind. Saving should work reliably and closing should leave nothing behind.

Today the save handler flushes the report writer, `file`, and copies `savefilepath` to the chosen file while the writer stays open. That copy can be refused for sharing, and a flush gives no guarantee that the file is final. By the time the user saves, every worker has written its block, so I close the writer before calling `CopyTo`. That releases the handle and finalizes the contents. Later writes would fail, but none are expected at that point. `FormClosed` then calls `Close` a second time. I believe closing an already-closed writer does no harm, but a test should confirm it.

`FormClosed` only closes the writer. The temp report stays on disk, `smartThreadPool` keeps running, and `OnApplicationExit` stays subscribed to the static `Application.ApplicationExit` event. That subscription probably keeps the form reachable and fires against a form that is already gone. So I delete the temp file after closing the writer, shut down the pool, and unsubscribe. The QV and HV upgrade forms and the DV uninstall form need the same cleanup.

Tests should check three things. A save after completion yields a full copy. Closing the form after a save does not throw. Closing the form removes the temp file.